When reading the device indicator state fails, the error dialog keeps reappearing because the periodic poll keeps firing while it is open, so users get a pile of identical errors. Show one error per failure, then resume polling only if it should still be running.

The indicator poll runs on the `_updateIndicatorsStatusTimer` DispatcherTimer. When `WCAP_GetDeviceIndicatorsState` throws, the catch block calls `Messages.Show`. That call is probably modal, and a modal dialog keeps pumping the dispatcher, so the timer keeps ticking. Each tick fails again and opens another dialog on top of the first. The fix is to record whether the timer was enabled, stop it before showing the message, and start it again after the dialog closes. I prefer this to adding a "dialog already open" guard, because stopping the timer removes the cause.

The hard part is deciding whether to restart. While the dialog is open, something else can stop polling. `_isTimersRunning` can change, or a "DisableUpdateIndicators" message can arrive and stop the timer. That handler only calls `Stop`, which leaves no trace once I have stopped the timer myself, so I need a field it sets to mark polling as disabled. The restart happens only if the timer was running before, timers are still running, and that field is unset. Tests should check three things: one failure shows exactly one dialog, polling resumes after the dialog closes, and a disable request made during the dialog keeps the timer stopped.